In the server disk list, targets already entered in the path field that exactly match a disk should always show as ticked. Today this only happens when nothing has been chosen yet. Once any selection exists, saved disks appear unticked, which misrepresents the configuration.

Right now, before the disks are listed, the code reads the saved targets from path.Text via Paths. For each one it looks up the first found disk whose DiskTarget the target starts with. It adds the target to chosen only when the target equals that DiskTarget exactly. But all of this sits behind a check that chosen.Count is 0. If chosen already holds anything when this section is built, the saved targets are never compared with the disks. Their checkboxes then stay unticked even though the field names them. I'll drop the guard and always run the matching loop, keeping the rule that only an exact match ticks a disk and a subfolder does not.

One thing needs a look first. Because the loop now runs when chosen is non-empty, a saved target may already be in it. If chosen is a set, adding it again does nothing. If it is a list, I should skip entries that are already present so a disk is not counted twice. A test should pin down three cases: a saved exact target gets ticked even when chosen starts non-empty; a saved subfolder of a disk's target stays unticked; and an entry ends up in chosen only once.